At sync, the app deletes any schedule item that started before yesterday, while visits are kept for a month. A worker who opens the schedule loses shifts from only a few days ago, so they cannot review the week they just worked. Schedule items should follow the same rule as visits: keep them for a month and purge only the ones older than that. The sync test should confirm both sides of that cutoff.

The schedule purge in the scheduling factory takes a cutoff of DateTime.Today.AddDays(-1). It then deletes every ScheduleItem whose StartDate falls before that cutoff. Visits are purged on a one-month rule, and the existing sync test is named for that mismatch: visits older than a month, schedule items before yesterday. Its "past" item starts three days ago, so it only passes because of the short window. I'll change the cutoff to DateTime.Today.AddMonths(-1) so both purges use the same retention. Keeping a separate day count for schedules would only invite the two to drift apart again.

The test has to move with the cutoff. A three-day-old item now survives, so the item that should be purged needs to start 40 days back, the same age as the old visit already in the test. I'll keep a three-day-old item as a "recent" one and assert it is still present after sync. That is what guards against the old behaviour coming back. The existing check that the synced item from the server (SyncID(7001)) is still there stays as it is. The test name becomes "visits and schedule items older than a month".

On edge cases: the comparison stays a strict less-than against the cutoff, so an item starting exactly one month ago is kept. AddMonths handles short months by clamping the day. 40 days is well past any one-month cutoff and 3 days is well inside it, so the test doesn't depend on the calendar. Any screen that lists schedule items should probably be checked for whether it expects only current items now that older ones stay longer.